The data-access helpers are called by different names across the codebase for the same work: ExecuteCommand, execSql, runDataTable, dt_select. This makes the code hard to read and maintain. Callers should use one uniform naming for running a command and for selecting a table. Payslip acceptance must keep working exactly as it does now.

The payslip acceptance routine looks up the slip-date row for an employee, year and month. If there is no row, it inserts an acceptance through sp_insert_accept_fish. If the slip is already accepted, it returns the existing accept_user and accept_date. Otherwise it updates the row through sp_update_accept_fish. Both stored-procedure calls go through conn.ExecuteCommand with a trailing true. Other callers of the same kind of helper use execSql or ExecuteCommand, and selects use runDataTable or dt_select. I am moving every caller to DoCommand and Select, so this file's two calls become DoCommand with the same procedure names and the same name/value parameter pairs.

I am dropping the explicit true here. Other call sites still pass a flag to DoCommand, so it probably takes an optional flag. I still need to check that its default matches the true this code passed. If it does not, the insert or update could behave differently, for example in how it reports errors or handles the command. A test should cover all three paths: the insert when no row exists, the "already accepted" early return, and the update. It should confirm the right procedure runs with unchanged parameters and that the returned message is the same.